When a task interval is written as a time literal such as T#10ms, the interval passed back to callers is in milliseconds (10). A plain integer like "10" with unit ms comes back in µs (10000). Callers should get µs in both cases, so both spellings of the same interval give the same value.

In the time-literal branch, ScanDuration yields milliseconds in uiInterval. The code multiplies that by 1000 into ulInterval_ms and checks the bounds against that µs value. It then sets the out value ulInterval to the raw uiInterval, so T#10ms returns 10. The integer branch returns µs. The cause is simply assigning the wrong variable. The fix is to return ulInterval_ms, which is already in µs and is the same value the bounds check then tests, rather than multiplying a second time. The existing comment flags the unit mismatch, so I will rewrite it to say both branches return µs. I am leaving the uint wraparound of uiModuloInterval * 1000 alone here.

The theory data still expects 10 and 30 for T#10ms and T#30ms. Those should become 10000 and 30000, matching the integer case "10","ms" that already expects 10000. The validity flags stay as they are, since the check itself does not change. Any caller that assumed milliseconds from the T# branch probably needs a look.